In the AppV5Builder code, the helper that resolves a COM class by key uses misleading local and parameter names. The lookup result is called `clsId` though it is a whole class object, and the class being flagged is called `updCom`. Readers misread what is returned and what gets marked as external. The names should say what each value is, with no change in behaviour.

`InitComClassProperty` searches `comSubSystem.Classes` for a class whose `Id` string equals `key`, ignoring case. If one is found, it returns it. Otherwise it sets `IsExternalToAppVPackage` on the class passed in and returns a new `ComClass` for the package with `Id = new ComGuid(key)`. The name `clsId` suggests a GUID, but it holds a full `ComClass`. `updCom` hides that this argument is the class that points to the key and gets flagged when the target is missing. I'll rename them `existingClass` and `referringClass`.

This is a pure rename inside one private method. The signature's types and parameter order stay the same, so callers pass positional arguments as before and need no change, though I'll check that none use named arguments. I'm keeping the if/else shape, the case-insensitive comparison and the returned objects as they are. No new test is needed. Any existing coverage of the found and not-found paths, including the external flag being set, should still pass unchanged.